The generated diff methods in the SDK model classes wrap each changed field's old and new values using numbered type aliases such as PropertyValues0 through PropertyValues13, declared at the top of each file. Many of these aliases point to the same closed type, so it is hard to tell which value type a diff entry actually carries. Reviewers have to look up each number to confirm that a field like LogVerbosityRuleAudit is recorded with its declared enum type. These files should name the value type directly at each use, with no change in behaviour.

Right now this file opens with fifteen using-aliases over Garvovex.Sense.Common.Types.PropertyValues<T>. PropertyValues is the Guid one, PropertyValues0 is DateTime, PropertyValues1 is string, and the rest cover the verbosity enums. The diff method compares each field of x1 and x2. When a field differs, it adds an entry keyed by propertyNamePath plus the field name, and builds the value with one of these aliases. For example, LogVerbosityService uses PropertyValues4 and LogVerbosityLicense uses PropertyValues7.

The aliases give no information and are often redundant. PropertyValues2 and PropertyValues3 are the same AuditActivityLogVerbosityEnum type. PropertyValues4 through 6 and 8 through 13 are all ServiceLogVerbosityEnum. The rule-audit entry reuses PropertyValues13, and a comment has to explain that this reuse is deliberate. That comment exists only because the alias hides the type. Its claim holds: alias 13 is ServiceLogVerbosityEnum. I still have to work that out by matching numbers, and anyone changing a field type must keep two places in sync. The sibling model files show the same pattern: one has PropertyValues1 and PropertyValues2 both as string, another has PropertyValues2 as int.

I plan to delete the alias block and write PropertyValues<Guid>, PropertyValues<DateTime>, PropertyValues<string> and PropertyValues<SomeEnum> at each construction site. I considered keeping aliases but giving them descriptive names. That would still leave a declaration far from its use, and it would only rename the duplication. The generic type name is short enough once the enum names resolve. The code sits inside namespace Garvovex.Backend.SDK.Model, so AuditActivityLogVerbosityEnum, ServiceLogVerbosityEnum and LogVerbosityLicenseEnum need no qualification there. Guid and DateTime need System in scope, which is probably imported in the lines above the ones I'm editing; that still needs a look before building. Dropping the alias named PropertyValues also removes a name that hid the generic PropertyValues<T> behind a Guid-specific alias.

This should not change behaviour at all. Each alias resolves to exactly the closed generic type I'm writing in, so the runtime type of every IPropertyValues entry stays the same. The comparison conditions stay as they are. That includes the null-safe string checks for ModifiedByUserName, where two nulls count as equal and a null against an empty string counts as a change, and the boxed Equals((object)...) calls on the enum fields. The order and keys of the entries stay the same too. The rule-audit comment stays accurate: that entry now reads PropertyValues<ServiceLogVerbosityEnum>, the same as LogVerbosityUserManagement before it.

The same cleanup applies to the other model files that use this pattern, so they should change together. That covers the one with Name and ThumbPrint strings, and the one with the int cleaning intervals and thresholds. Otherwise the convention would be mixed across the SDK. I'll need to search for any remaining PropertyValuesN aliases elsewhere in the project. If the files come from a generator template, that template probably needs the same change, or the aliases will come back; that still needs checking.

A test should pin down the runtime value types of the diff entries. It should take two instances that differ in every field and assert that the entry for LogVerbosityRuleAudit is a PropertyValues<ServiceLogVerbosityEnum>. It should also check that LogVerbosityAuditSecurity is a PropertyValues<AuditActivityLogVerbosityEnum> and LogVerbosityLicense is a PropertyValues<LogVerbosityLicenseEnum>, and that each entry holds the x1 and x2 values in that order. A second case should compare identical instances and expect an empty diff. A third should check that a null ModifiedByUserName against an empty string produces one entry.